In the mall level, the extra safe area that each bomb launcher's player detector gets for the mall is wrong. It is built from raw world-space corners of the mall, stored straight into the detector's local bounds. As a result, players inside the mall are not reliably treated as safe. The safe area should cover the mall correctly from each detector's point of view.

Right now the code collects mallMin and mallMax. It then builds two corner points by hand: lowest x with highest y and z as topLeft, the opposite corner as bottomRight. It writes those into a new PlayerDetector.LocalBounds that is appended to each detector's localBounds array. Those points are world-space values, but the field is meant to hold bounds local to the detector. So any detector that is moved, rotated or scaled ends up with a safe area in the wrong place. The hand-picked corner convention also has to match whatever PlayerDetector expects for topLeft and bottomRight.

I'll describe the mall as a Bounds built with SetMinMax from mallMin and mallMax. I'll let each detector turn it into its own local bounds with ConvertToLocalBounds. That keeps the world-to-local conversion and the corner ordering inside PlayerDetector, not copied here. The array-growing logic stays the same. A test should place a launcher's detector away from the origin and check that a player inside the mall is detected as inside the appended bounds.